The debug log written after compressing a file reports the wrong compressed size. The number it gives does not match the size of the .gz file left on disk. It should give the real final size so the log can be trusted when checking how well compression works.

At the moment the "Compressed {0} from {1} to {2} bytes." message is logged inside the GZipStream using block, right after CopyTo. At that point the compression stream has not been disposed, so GZipStream probably still holds buffered data and has not written its final block and footer. lTargetFileStream.Length therefore reflects only what has been flushed so far. The result is a smaller figure than the finished file, and for small inputs possibly close to zero.

I'll move the log call out of the inner using, so it runs after GZipStream is disposed. I'll also read the size with new FileInfo(lCompressedFilePath).Length rather than from lTargetFileStream. GZipStream by default probably closes the underlying stream when it is disposed, so touching lTargetFileStream after that point is likely unreliable. Reading the file from disk gives the authoritative size. A test should compress a known file and check that the logged compressed size equals the length of the resulting file on disk.